The photo folder path for survey points is built in several places, and they do not agree on the name of the folder suffix. This file builds it with a suffix name that differs from the one the point-photo, DXF export, sharing and sketch-check code use. Every place that saves or deletes a point's sketch should resolve to the same photo folder, so that stored photos are found and cancelled ones are cleaned up.

Right now OnStoreMeasure and OnActivityResult each build the photo folder by joining the document's directory with its base name plus CommandLineInvoker.PhotoFolderSuffix. The comments in both say the two paths must match, and they do match each other. The point-photo code elsewhere, which handles sharing, DXF external references, GetImagePath and SketchExists, appends CommandLineInvoker.PHOTOS_FOLDER_EXTENSION instead. Another screen is also being moved to that constant, away from PicCfgExtension. PHOTOS_FOLDER_EXTENSION is the name the rest of the code settles on, so I switch both call sites here to it and keep them in step. The fix is to use that shared constant, not to give this file its own alias. If only one of the two sites changed, the deletion on cancel could look in a different folder from the one the sketch was saved to.

The file name part stays as it is: the point name plus StringTable.GetString2(5664). Whether that extension matches CommandLineInvoker.ImageExtension, which the point code now uses, still needs a look. Other files may still reference PhotoFolderSuffix, so I need to search for them. A test should store a point with a sketch, cancel, and check that no file is left in the folder that GetImagePath resolves.